The shop sign script has two readability problems. The menu index variable is named `rind`, which says nothing about what it selects. The comment that explains the near-zero hide scale points readers to "Line 234" for the matching restore check, and that line number goes stale whenever the file is edited. I want the index to have a name that says it chooses between the shop and tavern menus. I want the comment to point to the restore check without a line number. Behaviour must not change. This is part of a wider pass over the project that replaces cryptic local names with descriptive ones.

Right now the script keeps a local `rind` that starts at 0 and becomes 1 when `tavern` is set. An existing comment already explains that index 1 of `Engine.instance.InnerShopActons` is the tavern menu and index 0 is the shop menu. The variable is then used to toggle that menu's TweenScale, move it next to the hit collider, copy `data` onto its ShopActivator, and set its AnimateTiledTexture sprite to 1 before applying the offset. The name `rind` hides all of that, so I'm renaming it to `menuIndex`, which matches what it picks. I'm not turning it into an enum or caching the menu object. That would change structure in a pass that is only meant to make names clearer.

The close path has a similar issue. It shrinks the transform to 0.00001 on every axis so the sign is hidden while its collider stays in place. The comment above it says "Line 234" checks for that exact value. A hard-coded line reference breaks as soon as anything above it moves, and this edit shifts nothing but is exactly the kind of churn that makes such references wrong. I'll reword it to say the check further down looks for that exact value. I'll leave the magic number alone because the restore check depends on matching it exactly. It still needs a look to confirm the check really sits below this point in the file.

Only the identifier and the comment text change. The condition `Opens() == 1 && open == true || Opens() == 0`, the position offsets, the sound call and the overlay direction check all stay as they are. The odd indentation on the InnerShopActons lines stays too, to keep the change minimal. Since `rind` is a local declared just before the raycast, no other file refers to it. The same renaming is happening in parallel elsewhere, for example `s` to `tileId` and `o` to `tileObject` in the ship reloader, and `rank` to `difficulty` in the ship library.

This is a pure rename, so it needs no new test beyond a clean compile. If I check anything by hand, I'll confirm that clicking a tavern sign still opens the menu at index 1 and a shop sign opens index 0. I'll also confirm that closing a sign still hides it while its collider keeps working.